The cached shell-settings code and the owner-drawn menu icon code use names that say nothing about what they hold. The two static caches are called `sfi` and `sfi2`. Those names read like a SHFILEINFO struct, yet they cache the results of the web-view double-click and show-extensions SHGetSettings calls. The device context taken from the draw-item struct is called `hIcon2`, which reads as a second icon handle. These names mislead anyone reading or changing the code. The fields and the local should be renamed to say what they hold, with no change to behaviour.

Today there are two static uints, `sfi` and `sfi2`. Each starts at 0, and `Refresh()` resets both to 0. The double-click-in-web-view getter fills `sfi` through SHGetSettings with SSF_DOUBLECLICKINWEBVIEW, then tests it against DoubleClickInWebViewState. The show-extensions getter fills `sfi2` with SHELLSTATE_SHOWEXTENSIONS and tests that same flag. In the menu drawing path, `dis.hDC` is copied into a local named `hIcon2` and passed as the first argument to DrawIconEx, right beside the real `hIcon`. Neither name fits. "sfi" is the usual name for a SHFILEINFO, and elsewhere in the project (the publish wizard's `sfi.iIcon`) it means exactly that. `hIcon2` invites someone to think two icons are drawn or destroyed.

I will rename the fields to `webViewState` and `extensionsState`, and the local to `hDC`. I am not going to merge the two caches or change the sentinel. The existing comment already notes that a setting which really reads back 0 is fetched again on every call until Refresh. That quirk is behaviour, and this work is naming only, so it stays exactly as it is. Leaving it alone is not an endorsement. It is simply a separate matter.

The fields are static, so I need to check every reference to `sfi` and `sfi2` in this class: both getters, the declarations, and `Refresh()`. I also need to make sure no code outside the class reaches them, and that no local elsewhere in the file shadows the new names. The `hDC` local sits in a narrow else block, but I still have to confirm the enclosing method doesn't already declare an `hDC`, or the rename won't compile. This fits the wider cleanup happening around it, which replaces magic numbers and names like `result2`, `pidlFQ2` and `RootFlag2` with meaningful ones.

Behaviour should not change, so a test only needs to pin down what exists now. Both getters should return the same values before and after `Refresh()`. A second read should still use the cached value when the first read was nonzero. Menu icons should still draw into the item's device context and be destroyed afterwards. A clean build is the main check.